When a SmartPWM component is released by hand with ReleasePWM, its finalizer later calls PWMRestore a second time. If a newer instance has taken over the PWM in the meantime, that late restore disrupts it. A component that has been released by hand should restore nothing more when it is garbage-collected.

Today ReleasePWM checks that m_bInitialize is false and then calls CalnoRix.SmartPWM.PWMRestore. The finalizer makes the same native call under the same condition. Nothing records that the release already happened, so every component released by hand restores twice. The second restore comes whenever the GC gets to it, which can be after another SmartPWM has started driving the PWM. The old comments describe that double call as though it were acceptable, so they need rewriting too. I could add a "released" flag and check it in the finalizer, but GC.SuppressFinalize(this) right after a successful PWMRestore is simpler and takes the object off the finalizer's list altogether. It belongs inside the same branch, so suppression only happens when the restore actually ran.

The other SmartPWM implementation, keyed on _hDeviceCALNORIX, has the same pattern and needs the same fix. The tests should release a component inside a lambda, force a collect and wait for pending finalizers, then assert that the PWMRestore count equals exactly the number of explicit releases (2).